Tests that run the game host can only see its standard output. Its error log, where messages written with Debug.LogError end up, is thrown away. A test therefore cannot check that the hot-update assembly was loaded and its code was called at start-up. A caller should be able to collect that error output when it asks for it.

Right now GameRun.Host starts the host with dotnet and subscribes to ErrorDataReceived with an empty handler. It calls BeginErrorReadLine only so the pipe keeps draining, and it returns just the standard output. Start-up now goes through ILMgr.Init, which writes "Use ILRuntime" with Debug.LogError, and the hot-update DebugLogger test method probably also logs to standard error. So a test cannot see either message. I will add an optional StringBuilder parameter, defaulting to null, so existing callers keep their behaviour. The handler keeps draining the pipe and appends a line only when a builder was passed.

Error events arrive on a different thread from the caller, so I lock on the builder while appending. I skip the null Data that marks end of stream. A new test should pass a log and assert that it contains "Use ILRuntime" and "test1", and that the output still reports the hot code finished loading.